Acceleration readings from mobile recorders lose precision today. Some recorders report acceleration in g, as fractional values, and the Acceleration type can only hold whole numbers per axis. Readings should keep their fractional part so that acceleration played back as camera metadata stays accurate.

At present Acceleration stores X, Y and Z as int, and its constructor takes ints. That suits recorders that report raw counts. A recorder that reports in g gives small fractional values, and whatever converts them into this type has to truncate or round. A reading of 0.98 g then collapses to 0 or 1, which makes the metadata overlay meaningless. I'll change the three properties and the constructor parameters to float. That covers both cases, since counts still fit exactly at realistic magnitudes. I'll also note in the doc comment that the unit is whatever the recorder reports. I prefer this to keeping int and adding a scale factor, because float keeps the type simple and leaves unit handling to the parsers.

Widening int to float breaks no callers that pass ints, since int converts to float implicitly. Any code that reads X, Y or Z into an int does break and needs an explicit cast, so I have to check the parsers, the metadata rendering and any formatting of these values. A test should build an Acceleration from fractional values such as 0.98, -0.02 and 1.5 and check that each axis comes back unchanged. It should also check that integer counts are still stored exactly.